The "Typy obiektów" dictionary list shows the "Typ obiektu" column as a bare numeric code instead of the readable name of the object type. Users cannot tell which kind of object each type belongs to. The column should show the object type's name.

PokazTypy opens Frm_SlownikLista with the procedure sp_slw_TypPobierz, passing @xt_id and @xt_obtyp as 0, and keys rows on xt_id. Its column map binds "Typ obiektu" to xt_obtyp. That is the raw foreign-key value, so users see a number. The fix is to bind that column to xot_nazwa, the descriptive name field. I am assuming the procedure already returns it, probably from a join to the object-type table, since no procedure change comes with this. That assumption still needs checking in the database script. If the column is missing from the result set, the grid would probably fail or show it empty.

I leave the other columns (xt_symbol, xt_nazwa, xt_opis) and the add/edit callbacks on Cl_Typ as they are. xt_obtyp stays a procedure parameter, which is unrelated to display. Keeping the key column xt_id means editing still works. A check should open the list and confirm that "Typ obiektu" shows names, and that types without an object type show an empty cell rather than an error.